The number of coverage levels (zero detectors, then at least one, two and three detectors) appears as bare 4s and 3s throughout the coverage code. This covers binning visibility counts, the running sums that turn bins into "level n or better", copying results into fire and gas mapping coverage, CSV export and optimization targets. Nothing ties these literals together. Anyone reading a loop bound of 4 has to guess what it means, and changing the level count would mean finding every copy by hand. Each of these sites should refer to one named definition of the level count and the top level, with no change in behaviour.

In this file, two overloads compute coverage for a zone. Each walks the visibility grid and clamps a point's visibility into a bin: values below 4 keep their value, and anything 4 or above goes into bin 3. After the walk, a loop over indices 1 to 3 folds the higher bins into the lower ones while ctr is below 3, so bin n ends up meaning "covered by n or more". Each overload then copies indices 1 to 3 into FireMappingCoverage or GasMappingCoverage, depending on whether commonZone is a fire zone. Two separate ideas hide behind the literals. One is 4, the number of levels, which is the size of CoverageResults' counter. The other is 3, the highest level, which is the clamp target and the limit on accumulation. Other files repeat the same pair, in the results calculation, the backward-compatibility import, CSV output and the optimizer's target checks.

The literals belong to CoverageResults, so I am putting the constants there. CoverageResults.Levels is the count and CoverageResults.MaxLevel is the top index. The other option the code suggests is deriving the bound from c.Counter.Length at each site. That would work inside these loops, but it doesn't help the CSV writers or the optimizer, which index CoverageResults through its indexer without touching Counter. Two named constants also keep the clamp readable, since "less than Levels, otherwise MaxLevel" says exactly what it does. MaxLevel should be defined as Levels minus 1, so the two can't drift apart.

The substitution is mechanical, but each literal has to map to the right constant. Every 4 used as an exclusive upper bound, or in the "less than 4" test, becomes Levels. Every 3 used as the clamp value, or in the "ctr less than 3" guard, becomes MaxLevel. Loops that start at 1 must still start at 1, because level 0 is deliberately left out of the copies into FireMappingCoverage and GasMappingCoverage. The comments that mention bins 1 to 3 and the worked example of 10, 5, 2 becoming 17, 7, 2 still describe the behaviour correctly with today's values, so I am leaving them alone. Any remaining 4 or 3 in other files that isn't covered by this work still needs a search. The CSV header comment, which says the column count depends on four values per coverage result, is one that would go stale if the level count ever changed.

Behaviour should be identical, so the existing expectations are the test. For a zone with raw bins 1 to 3 of 10, 5 and 2 and 20 counted points, the results should be 85 %, 35 % and 10 %. Visibility values of 4 and above should still fall into bin 3. I would also add a check that MaxLevel equals Levels minus 1. The coverage-equality comparison in the optimizer, CSV column counts and backward-compatible loading should give the same output as before.